The survey calculation leaves the project in a misleading state. After an approximation the project's current calculation step does not reliably reflect the outcome: a failed approximation should leave the step where it was and keep its error messages on the project, and a successful one should record that it succeeded. After a compensation the height adjustment's own observation count and chi² test are not reported properly. Field points linked as identical to a main point are not treated as that point, so observations made to them do not help control it. All of these should behave correctly.

The project keeps a CurrentCalculationStep and a Messages collection that the user relies on to see where a calculation stands and why it stopped. I want CalculateApproximate to set the step to ApproximationSucceed only when it actually succeeds. When no session can be approximated, for example because every field point is a NewPoint with no known position, it should leave the step at ImportMeasurementsStart and keep at least one Error-level message on the project. Probably the current code either moves the step forward regardless of the outcome or drops the messages when it resets, so both paths need checking and the failure path needs an explicit test.

For the compensation, NumberOfObservationsAlt and CompensationResultAltimetry.Chi2Test should describe the height adjustment itself, not the planimetric one, and they should not be left at a default. In the existing fixture, set-ups on A and B each measure a zenith angle to every other point, which gives 6 height observations. A Chi2Test that still reads NoMeasurementsFound after a real height adjustment means the altimetric result was never filled in. I will assert on both values in the existing compensation test rather than write a separate fixture.

The larger point is identical points. FindIdenticalPoints takes a callback for pairs whose field codes differ, and it should link a duplicate field point to its main point through MainPointFID. Today the adjustment probably treats the duplicate as a separate unknown. In that case the direction measured from B to the copy of P is only a single observation of an unknown of its own, so nothing checks it. The fix belongs in how the compensation gathers unknowns: every field point should resolve to its main point before unknowns are built, so that both set-ups observe one unknown. Merging the points in the database instead would lose the link to the original measurement, so I prefer resolving through MainPointFID.

The test creates a copy of P under the same identifier, re-points the direction from B to it, runs FindIdenticalPoints with UseFirstPoint and then compensates. It should pin down three things. The copy's MainPointFID must be the new point's FID. The new point's E must come out at 2600100 within 0.002. The result element for the direction from B must have a reliability value ZI above zero, which shows it is now controlled.